When the system check fails because of a branch unit, both error entries record the failure under the general branch-unit type. The error list then can't tell which kind of branch unit caused it. Both entries for this failure should carry the branch-unit type that actually applies, so users can find the offending part.

At this point in the check for a floor, the code adds two UnitErrorMsg entries and then returns false. One entry goes to a per-system error collection and the other to AllSelectorError. Each entry carries the FloorId, the FloorName, a Content of strUnitName1, and a UnitType cast from UnitType.branchUnit. This failure is probably about the T-type branch unit, so tagging it with the generic branchUnit value puts it in the wrong category. Anything that filters or labels errors by UnitType will treat it as a different kind of part.

The fix is to change both entries to use UnitType.branchUnit_T. Both must change, or the two error lists will disagree. I'm leaving FloorId, FloorName, Content and the return false alone. I still need to check other places that build branch-unit errors, and any consumers that compare against branchUnit, to make sure they handle the _T value. A test should trigger this failure and assert that each recorded error has UnitType equal to (int)UnitType.branchUnit_T.